Our hand-written Outlook and Office ribbon interop declarations carry markers saying they are compiler-embedded copies of the official interop types: `TypeIdentifier` on the interfaces, delegates and enums, and `CompilerGenerated` on some interfaces. They are not such copies. They are our own minimal definitions. Those markers opt the types into runtime type-equivalence rules we do not rely on, and they mislead anyone reading the code.

I want these types to be ordinary COM import declarations, identified only by their GUIDs and DispIds. Their shape and values should stay exactly as they are, so talking to Outlook keeps working as it does today.

Today each hand-declared interface in the Outlook namespace, such as `AddressEntry`, `Attachment` and `MAPIFolder`, is decorated with `ComImport` and a `Guid`, and also with `TypeIdentifier` and `CompilerGenerated`. The delegates include `ApplicationEvents_11_ItemSendEventHandler`, the explorer and inspector event handlers, and `ItemsEvents_ItemAddEventHandler`. The enums include `OlAttachmentType`, `OlItemType`, `OlSaveAsType` and `OlUserPropertyType`. Each of these carries a `TypeIdentifier` whose scope is the Outlook library GUID `00062fff-…` and whose name is the full type name. The summary comment already says what we actually depend on: members are matched by DispId, and enum values must equal Outlook's numbers.

`TypeIdentifier` is the marker for No-PIA embedding. It tells the runtime to treat this type as equivalent to any other type with the same identifier, which means the real PIA type or another assembly's embedded copy. `CompilerGenerated` adds the claim that a compiler emitted the type. Neither is true here, because we write and maintain these declarations ourselves. Keeping the markers means our types probably take part in type-equivalence unification whenever the PIA, or another add-in's embedded copy, shows up in the same process. Type-equivalence support also differs between runtimes, so the behaviour we get can depend on the host. I would rather own the types outright and rely only on COM identity.

One alternative is to drop our declarations and reference the Outlook PIA with Embed Interop Types. The comments make clear that defining our own trimmed types is deliberate, so I am not reopening that. Another option is to strip only `CompilerGenerated` and keep `TypeIdentifier`. That keeps exactly the equivalence behaviour I want gone. So I remove both markers everywhere and leave `ComImport` and `Guid` on the interfaces. That pair is all that is needed to cast a live COM object to the interface and dispatch by DispId. The delegates and enums become plain .NET types.

The same cleanup applies outside this file. `IRibbonUI`, `IRibbonExtensibility` and `IRibbonControl` in `Microsoft.Office.Core` have a bare `[TypeIdentifier]` that goes as well. Other interop files probably need the same sweep, and I should search the whole project for `TypeIdentifier` and `CompilerGenerated` so none are left behind.

Edge cases need care. Once equivalence is gone, any code that passed our `Inspector` or `MAPIFolder` to an API typed against a PIA or an embedded interface would stop compiling or fail at cast time. I need to check the event wiring, since `InspectorsEvents_NewInspectorEventHandler` takes our `Inspector`. The ribbon interfaces are implemented by us and handed to Office through COM. Office sees only the IID and dispatch, so removing the marker should not change what it observes, but that still needs a check in a running host. The enum values and the interface members, along with their `DispId`, `MethodImpl` and marshalling attributes, stay exactly as they are.

A test should pin down the outcome with reflection. No type in the Outlook or Office Core interop namespaces should carry `TypeIdentifierAttribute` or `CompilerGeneratedAttribute`. Every interface should still have `ComImport` and the same `Guid` string. The enum members should keep their numeric values, for example `olOLE` equal to 6 and `olByReference` equal to 4. A manual smoke run inside Outlook should confirm that the ItemSend hook, the new-inspector event and the ribbon callbacks still fire.